Previewing a picture whose folder uses a packed colour format, such as Color6bitPacked, goes wrong when the pitch compensation narrows the picture. With an X compensation at pitch ratio 0.5, a 4 x 2 picture should be converted and reported at its compensated size. That does not happen today. The preview and its image info should reflect the compensated size, 2 x 2, because that is what the module would show.

The packed-format preview path scales the picture into `scaled`, locks its bits and copies `bitmapData.Stride * scaled.Height` bytes into `pixels`. It then calls `colourConv(format, ref bmp, XX, YY, stride, ref pixels, "")`, handing it the original, uncompensated bitmap alongside a buffer and stride taken from the scaled one. When the compensation shrinks the picture, the buffer is smaller than the bitmap colourConv is told about. The conversion then probably runs off the buffer, or at least works on the wrong image, so the preview never reaches the compensated size. I could instead size the buffer to `bmp`. But the scaled bitmap is what gets written back before UnlockBits and shown, so the consistent fix is to pass `ref scaled`. Then the bitmap, stride and pixels all describe the same image. Enlarging compensations may have slipped through only because the buffer was larger; I still need to check that case.

The test should build a 4 x 2 PNG in a GPFROM folder and force the folder's format to Color6bitPacked. It should set pitch X to 0.2, pitch Y to 0.1 and compensation to the first entry, then select the picture. It should assert that the image info text ends with "Compensated Size\r\n2 x 2".